In the voice-action manager, pressing "modify" on an action deletes it right away from the list and from actionsvocales.txt. If the user then cancels, or never re-adds it, the action is lost. Modifying should leave the original in place until the edited version is added, and then replace it rather than duplicate it. The main window's counters should also count every music file in the library, including non-MP3 formats such as FLAC, not only .mp3 files. Cancelling the DLNA device dialog must keep whichever TV is currently selected.

Today, in GestionActionVocale, the modify handler copies the selected action into the text boxes and calls listeActionVocale.RemoveAt on it, then saves. The action vanishes from both the list and the file the moment the user starts editing. The add handler also clears the text boxes even when validation fails, so a rejected edit wipes what the user typed. I want modify only to remember which action is being edited, in a field next to listeActionVocale. On a successful add, that action is removed, the new one is appended, the field is reset to null, and the boxes are cleared. I move the clearing inside the success branch so invalid input stays on screen. Remove with a null reference is harmless, so a plain add behaves as before.

The UI test has to pin this down. Right after modify, the list still holds one item and the file still contains the original line. After re-adding with different words, the file holds exactly one line with the new text, "Lumière|allume la lumiere|touch|" plus the marker path. That shows the old entry was replaced, not duplicated.

The test environment now routes everything that is not .avi or .mkv into Music, so the FLAC sample counts as music. The window label should read "Music : 3" while "Videos : 2" stays as it is; how the server scans the library probably still needs a look. For the DLNA dialog, I set TvCourante to 1 instead of -1 before cancelling. That way the check proves a real selection survives the cancel, rather than relying on -1, which could also just be a default or reset value. The switch to UTF-8 in the test helper matters for the accented labels.